The RECB expert view for the EJECTOR device has no test coverage. Nothing checks that its vacuum, drop-off, control-mode and autoset controls write the right output bits. Nothing checks that its monitor shows the system vacuum, the error count and the warning count read from the device. A regression in either direction would go unnoticed. Tests are wanted that drive the ejector view the way an operator does and assert on the output bits and the displayed values.

The test class already has helpers for other RECB views. Open builds a view from Recb_Interface.GetInstance() with a profile, type and device name. Click, MouseDownClick and Find drive controls. Outputs() reads the output bytes. Plug and Cycle feed a raw device payload and run one update. I can reuse all of these. A small Ejector() helper can open Recb_Expert with RECB_1C, type RECB and device name "EJECTOR", so each test stays short.

For outputs, I take the first output byte as a baseline and then assert relative to it. btnVacuumE1 should toggle bit 0x01. btnDropOffE1 should toggle 0x02, so after both the byte is start ^ 0x03. Clicking both again should return it to start, which confirms these are toggles and not latches. The control-mode and autoset buttons live inside the "ejector1" item as ctrl_btn_2 and ctrl_btn_3. They respond to mouse-down rather than click, so I use MouseDownClick. Their bits, 0x04 and then 0x0C cumulatively, are OR-ed onto start.

For the monitor, I plug a payload in this order: a u8 signals byte of 0x02 (SP2 part present), a u8 reserve, u16 errors 3, u16 warnings 1, u16 system vacuum 620, then zero-filled words. After one Cycle, the displayBoxDevice labels ctrl_lbl_value_0..2 should read "620", "3", "1". That pins the display order as vacuum, errors, warnings, even though the payload order differs. It also catches any field being read from the wrong offset.